Hero and slug base stats are read from text: hp, damage, defence, crit, critRate, damageAddition and damageDerate. On a device whose locale uses a comma as the decimal separator, such as German, a decimal value like "40.5" is not read as 40.5. The rival's card stats in PVP come through as invariant text, so on those devices enemy units end up with the wrong numbers (40.5 can become 405) or fail to parse at all. Every device should read these stats the same way, whatever its regional settings, so that battles behave the same everywhere.

Every base-stat getter on HeroInfo passes the string from MSUtil.GetHeroAttrByType to float.Parse with no format provider. That covers GetBaseMaxHp on both its PVP and normal paths, plus GetBaseAttack, GetBaseArmor, GetBaseCrit, GetBaseCritPro, GetBaseAddRation and GetBaseReduRation. Without a provider, float.Parse uses the thread's current culture. Under a culture like de-DE the period is a group separator, not the decimal point, so "40.5" is read as 405 instead of 40.5. Integer-looking values parse the same under either culture, which is probably why this has gone unnoticed. Fractional values such as crit rates and multipliers are where it breaks.

My fix is to pass CultureInfo.InvariantCulture to every one of these parses. The stat text is data produced in invariant form, such as the rival PVP cards. It is not user input, so it should never be read by local conventions. Changing CultureInfo.CurrentCulture globally at startup would also fix the parse, but it would affect UI formatting and any other code that relies on the user's locale, so I want to keep the fix local to where the data is read. Nothing else about the getters changes. The FactionType.B flag still selects enemy-side values, and in PVP the max HP is still multiplied by PVPFloorManager.Instance.HP_RATE after parsing.

SlugInfo has the same seven getters with the same bare float.Parse calls on MSUtil.GetSlugAttrByType, so it needs the identical treatment. Otherwise slugs stay wrong while heroes are fixed. Other float.Parse or double.Parse calls on config text elsewhere in the project probably have the same weakness and are worth a look later. For now I'm keeping this to the unit stat getters. A value that really isn't a number still throws FormatException, as before.

The test should switch CurrentCulture to de-DE and add enemy entries to PvpInfoManager.GetInstance.ListPVPEnemy: a slug with damage 40.5 and a hero with crit 1.5. It should then assert that SlugInfo.GetBaseAttack returns 40.5 and HeroInfo.GetBaseCrit returns 1.5 for FactionType.B. It needs to restore the original culture and clear the enemy list in a finally block, so other tests aren't affected.